When a receivables remittance is generated in the 400-column layout, the rateio (credit split) data on the type 4 detail line is not filled from the input XML. Even when the input carries a Rateio block with beneficiaries, their bank accounts, value type, value or percentage, instalment, days to credit and credit date, those columns come out empty. They should carry the first beneficiary's data, so that titles with partial payment and a credit split reach the bank with the split the client asked for. Without it the split instructions are lost.

This record class builds the 400-layout detail line that carries the rateio. Each property has a PropertyData attribute giving its start column and width, and a MapAttribute giving the path in the input model where its value comes from. All the rateio fields use paths that begin with "Rateio.Beneficiario.", for example "Rateio.Beneficiario.ContasBancarias.CodigoAgencia", "Rateio.Beneficiario.Parcela" and "Rateio.Beneficiario.DataCreditoRateio".

The input XML nests things as Rateio, then Beneficiarios, then a repeated Beneficiario, then ContasBancarias, then a repeated ContaBancaria. The member on Rateio that holds the beneficiaries is therefore probably named Beneficiarios. The mapper walks the path by member name, so a segment called "Beneficiario" on Rateio probably resolves to nothing. That would leave every one of these columns at its blank or zero filler. So the cause is likely the one wrong path segment, not the layout positions or the formatting.

The fix I have in mind is to rename that segment to "Beneficiarios" in every MapAttribute of this class that reaches into the rateio. That covers TipoValor, ValorOuPercentualRateio (which keeps its "ValorOuPercentualRateioSpecified" flag and its 2 decimals), CodigoAgencia, DigitoAgenciaBeneficiario, NumeroConta, DigitoConta, DigitoAgenciaContaBeneficiario, NomeCliente, Parcela, QuantDiasCredito, DataCreditoRateio and MotivoOcorrenciaRateio. Another route would be to rename the model member or to teach the mapper to accept a singular alias. Both would reach into shared code and could affect other layouts that already map through Beneficiarios. Matching the path to the real member name is the narrowest change. The PropertyData positions and widths stay exactly as they are.

The mapper has to step through two collections here, Beneficiarios and then ContasBancarias. I need to check that it picks the first element of each when a path passes through a list, since the record holds only one beneficiary and one account. The 400 line has no room for more, so taking the first is the intended behaviour. I should also check the optional pieces. If DigitoConta, DigitoAgenciaConta, NomeCliente or MotivoOcorrenciaRateio are absent, they should still pad rather than fail. If ValorOuPercentualRateio is absent, the Specified flag should keep the column zero-filled. Other fields in this class, such as the calculation code near column 183 and the bank code before the agency, probably map from Rateio directly. They need a look to confirm they already resolve, because the test checks them together with the corrected fields.

Other record classes, such as the 240 layout segments, may carry the same singular path. I should search the project for "Rateio.Beneficiario." and fix every match the same way, so the two layouts do not disagree.

The test should send the standard remittance with IndPagamentoParcial set to 1 and a Rateio block for one beneficiary. That block holds agency 1122 with digit 3, account 445566, value type 2, value 100.00, instalment 1, 5 days to credit and credit date 05072025. The test then reads the fourth line, which must be a type 4 record. It should pin the run of 38 columns starting at 183, which covers the calculation code, value type, the 15-digit value, bank code, agency, agency digit and account. It should also pin the 17 columns from 263, which hold the zero-padded instalment, the days to credit and the date. Checking those exact strings shows that the paths now resolve and that padding and decimal formatting land in the right columns.